The catalog's Lock Catalog, Change Password and Unlock Catalog menu items do nothing when chosen. Opening a catalog that has a password also never asks for that password, unless you are a developer. Users should be able to set, change and clear a catalog's password from the menu. A locked catalog should then open only after its password is typed correctly, and the menu should reflect the new state.

At the moment, the load path checks `.Catalog.Password.Length > 0 AndAlso gbIsDeveloper = False`, but the If block is empty. The `ChangePassword`, `UnlockCatalog` and `LockCatalog` cases in the menu click handler are empty too. I'll prompt with a plain `InputBox` in each place. On load, any answer that does not match the password replaces `.Catalog` with a fresh `Catalog`, so nothing stays open. This also covers Cancel: `InputBox` returns an empty string, which never equals a non-empty password. Change and Unlock go ahead only when the current password is given. Lock just asks for the new one.

All three menu actions need the same three steps: write the row, update the in-memory value, rebuild the menu. So I'll put them in one private `SaveCatalogPassword`, where an empty string means unlock. It clears `goDatabase.Parameters` first so leftover parameters can't leak in. It runs a parameterised UPDATE on `Catalogs` by `CatalogID`. It changes `goOptions.Catalog.Password` only if `Execute` reports success, so memory never disagrees with the database. It always calls `BuildCatalogMenu`.

A test should drive the prompts with a timer that fills and confirms them. Locking should store the password. A wrong answer on load should leave catalog ID 0, and the right answer should open the catalog. Change and Unlock with a wrong current password should leave the stored value alone, and with the right one should update it or clear it to an empty string.